Several methods that build or handle ship build buttons use one-letter local and parameter names such as `b`, `s` and `a`. This makes the scene-building and build-list code harder to read and search. I want these renamed to descriptive names, with no change in behaviour.

In GameScene, the `Sprites` helper fills an array of `count` entries with one sprite. Its names are `s` for the input and `a` for the array. `BuildShipButtonPrefab` adds a `BuildShipButton` component named `b`, fills its UI, hides the highlight image and wires the delete button to `OnDeleteClicked`. GameControls repeats the pattern: `BuildShip` and `AddChosenCustomShipToInventory` both call the button `b`. One letter tells the reader nothing, and searching for `b` is useless. I'll use `sprite`/`sprites` and `button`, matching the type each holds.

This is purely a local rename. No signatures change in any way callers see, since C# parameter names only matter to callers that pass named arguments. I should still grep for `b:` named-argument calls to `BuildShip`. Other files probably have the same habit, so I'll sweep them consistently. The risk of behaviour change is very low, so no new test is needed. Compiling, plus an existing build-ship flow if one is covered, should be enough.